The page label control is only a shell. It creates a bare Label, but the Label never shows anything: its text stays empty, its BorderStyle and TextAlign settings are ignored, it has no context menu, and it is not tied to any variable. As a result, a page label can't display static text, a variable's name or description, a group-list entry, or a live value embedded in text. The label needs to work like the other page controls. It should show its configured text, follow the variables it refers to as drives and pages open and close, and offer Delete and Properties in design mode.

Right now PageLabel has a constructor that calls SetControl(new Label()) and leaves a TODO. BorderStyle and TextAlign are stored in private fields that never reach the Label. Text, TextCollection, IsVariableText, IsGroupList and IsDescription only record their values and fire OnPropertyChanged. Nothing sets the Label's text, nothing subscribes to variables, and the label has no menu. The sibling controls (edit box, select box, spin box) are getting the same treatment in parallel. I'll follow their shape: keep a typed control field, override Dispose and OnLoad, hook application.ui.AppEvent, and add CheckOpenedVariables and SetVariable helpers.

For the appearance properties, the simplest fix is to drop the private fields and read and write label.BorderStyle and label.TextAlign directly. That way the Label always reflects the property and can't drift from a copied field. The defaults still match, because the Label's own defaults are BorderStyle.None and TopLeft, which are the DefaultValue attributes already on these properties.

Binding needs a single notion of which variable the label shows. With IsVariableText, Text is the variable's design name. Otherwise, I want plain text to be able to carry one "<*name*>" marker that is replaced by that variable's value. A private VariableName property answers both cases: it finds "<*" and then "*>" after it, and returns "" if either is missing. Only the first marker counts, and I'll document that on Text. The label also watches the TextCollection structure, so it needs a Vcollection too. Setting Text or IsVariableText rebinds through application.GetVariable. Setting TextCollection rebinds through GetStructure. Both only run once the label has an application; before OnLoad there is nothing to resolve against.

Variables come and go with drives and pages. On OpenedDrive or OpenedPage I fill any empty binding from the owner. On ClosedDrive or ClosedPage I drop the variable or collection if the closing owner holds it. SetVariable and SetCollection always unhook the old handlers before hooking the new ones. Dispose passes null to both and removes the AppEvent handler, so a disposed label leaves no handlers behind on long-lived variables.

UpdateLabel does the rendering:
- Plain text: replace the marker with variable.GetString(). If nothing is bound, show the raw text.
- IsVariableText with no variable: show the text unless IsVariableIdString says it is an identifier. An unresolved id should show blank, not the id itself.
- IsVariableText without a group list: show the description or the display name, depending on IsDescription.
- Group list: find the collection entry whose string matches the variable's, or whose double matches for non-string types. Show that entry's name, or nothing if none match.

UpdateLabel also refreshes triggerVariable's load when updatePage is set and an application exists, as I expect the siblings do. The popup handler rebuilds the menu each time: "Delete Label" only in edit mode, and "Label Properties" when design mode is allowed or in edit mode. That second item opens PageLabelPropertiesDlg, which still needs to exist alongside this work.

Tests should cover several cases:
- A marker text shows the live value, updates when the variable's ValueChanged fires, and reverts to the raw text once the owning page closes.
- IsVariableText with an unknown id shows blank.
- The group-list match works for numeric values that are formatted differently as strings.
- BorderStyle and TextAlign round-trip through the underlying Label.
- Dispose leaves no handlers subscribed.